When the phone starts the app, it always opens the main page. It ignores a pinned tile's address and any picture shared to the app. Launching from a tile should open that tile's page. A shared photo should reach the app's picture store, so the first page can build a task from it.

Right now Main takes no arguments. It sets the background agent type, builds the App and Device, and always launches the root frame at "/Views/MainPage.xaml". So whatever the phone passes at start-up is lost. A tap on a pinned tile lands on the main page instead of the tile's address, and a shared picture never arrives. I'll give Main a string array. If there is at least one argument, the first is the start URI; with none, it falls back to the main page. Only when there are more than two arguments do I treat the second and third as a token and a picture file and hand them to MediaLibrary.AddPicture. I do this before the app is built, so the page opened by the URI can look the picture up by its token. The start argument is still wrapped as a relative Uri, so the tile addresses probably need to stay relative; I still need to check that.

A task made from a shared photo keeps its own jpg among the assets. Deleting the task should remove that file as well, which is why the model's MarkAsDeleted also needs to delete it. I'm not sure whether exactly two arguments can occur. If they do, the token is silently dropped, which is worth a look. Tests should pin down three cases. With no arguments, the main page opens. With one, that URI opens. With three, the picture is added under the token before launch.